In the EnemyHud null-guard patch, RemoveStaleHud does not read cleanly. A local named like a game field, m_huds, shadows that convention, and the dictionary lookup is typed non-nullable with a null-forgiving operator even though the next line checks for null. The nullability annotations should match what the code actually handles, with no change in behaviour.

RemoveStaleHud reads the EnemyHud huds dictionary through HudsField. It pattern-matches it into a local called m_huds and returns false if the dictionary is missing or lacks the character. Otherwise it takes the entry, destroys its m_gui GameObject if present, removes the key and returns true. The entry is read with m_huds[c]! into a non-nullable object and then immediately tested against null. That is contradictory: the indexer on a non-generic IDictionary can return null, and the check exists for exactly that case. Declaring it object? without the bang states the truth and keeps the compiler honest. Renaming the local to huds also avoids it looking like a member field.

Logic stays identical. The Contains guard, the _guiField lazy lookup, the gui != null Unity check and the Remove all behave as before. This is part of a broader tidy-up alongside renames in the tooltip patch. A test, if any, would only confirm that a stale entry whose value is null still gets removed and returns true without throwing.